The endpoint arranger factory looks up devices by EndpointDevice names that no longer match the device catalogue used elsewhere, such as the validator pipe and topology generator factories. Single-axis and multi-axis devices should be keyed by the current device identifiers. Otherwise a supported control unit gets no arranger, or the wrong one.

Today the constructor builds two dictionaries. _singleAxisMapping holds old names like SinamicsG120PM240P, Sloop_Firmware and Sinamics_Firmware. _multiAxisMapping holds SinamicsS120ComputationUnitPlus, S120_CU310_2_PN and S120_CU320_2_EP_100. The rest of the domain code is moving to a consolidated EndpointDevice set. In that set the S120 multi-axis control units are S120_CU320_2, Integrated and NX. The single-axis ones are G220, S210, CU305, S120_CU310_2, CU250S_2 and S120_CU320_2_CM. I am making this factory agree with the validator pipe factory, which uses exactly these two groupings, and with the topology generator. The alternative of keeping the old names with aliases would leave two vocabularies, so I am not taking it.

The comment must stay true: a device that passes IsSingleAxisControlUnit but is missing from the single-axis table returns null and does not fall through to the multi-axis table. IsSingleAxisControlUnit probably needs a look so it agrees with the new six-member set. Otherwise a listed device could never be reached, or an unlisted one could yield null. Tests should cover two things. Each of the nine devices should resolve to the creator set expected for its group. A device outside both tables, such as SMC30, should still give null.